In the map prefab placement code, the local variable that holds the left/right turn offset for corner pieces is named as if it tracked a path index being removed. Anyone reading the heading math for bent paths is misled about what the value means. Give it a name that says what it actually is, so the corner direction logic reads correctly, with no change in behaviour.

The method sets `_removepathIndex` to 0 at the start. For the mirrored corner kinds, greater than 4 and less than 9, it sets it to -1. For the unmirrored kinds, greater than 8 and less than 13, it sets it to 1. In every branch shown, its only use is as the offset added to `CurDirection` before `getDirection` wraps it to the new heading stored in `NextDistance`. So it is a turn step of plus or minus one heading. It is not an index, and nothing shown removes a path with it. The comments next to it already describe headings and wrapping from 1 - 1 to 4, so the name is the part that is out of step.

I am renaming it to `_turnStep` at its declaration and at every assignment and read. I could instead inline the -1 and 1 literals into the `getDirection` calls, but that would hide the symmetry between the two corner branches that the named variable makes visible. I still need to search the rest of the method for any other use of the old name, because any I miss would break the compile. There is no behavioural change, so a test only needs to confirm that corner kinds still give the same `NextDistance` headings, including the wrap from heading 1 turning -1 to heading 4.